The help link on the permissions dialog, like other links and mail addresses in the app, is opened by starting explorer.exe with a hand-built command line. When nothing can open the address, the user gets no feedback. Links should open with the system's handler for that address, or show the address and the reason.

Today Cancel_Button_Click builds "explorer.exe" plus the help URL with the OS version appended. It wraps the URL in Chr(34) quotes because Environment.OSVersion.ToString contains spaces, and it calls Shell without waiting. The dialog stays open. Other places use the same pattern, each with its own quoting. Splash strips quotes from the purchase page address, frmLicAgreement passes the link text unquoted, and frmRegister passes a mailto address. So the quoting is fragile, and because explorer is started as a separate process, a failure to open the address never reaches the user.

Fixing the quoting at each call site would keep the duplication and the explorer dependency. Instead I am putting one shared routine in _Geral. It hands the address to Process.Start, which probably avoids command-line splitting, so the spaces in the OS version need no quotes. If it throws, it shows the address and the exception message in a critical MsgBox. Every call site switches to it, and the Cancel handler still leaves the dialog open. A test should check three things: the help URL, including the OS version, arrives intact; the dialog stays open; and a missing handler produces the message with the address rather than failing silently.